Walkers built for the city scene, meaning customers and believers, do not settle exactly on their destination spot. They stop short of it. The Believer's box collider is also solid, so it blocks or gets blocked instead of letting SermonBeliever hear the player arrive and leave. Walkers should end on their spots, and the believer should react to the player's range.

Right now the customer's and the Believer's AIPath take the default endReachedDistance, so the path counts as finished before the walker is actually on its target. Any logic that expects the walker to stand on its spot then sees it a little off. I'm setting endReachedDistance to 0.01f where each AIPath is added, which matches the walker built in CityLife. I'm not changing how CharacterController compares positions. The Believer's BoxCollider2D is non-trigger, and the physics host now stops dynamic bodies at solid colliders that aren't on a dynamic body. So a solid believer would probably act as a wall, and SermonBeliever would get collision messages instead of OnTriggerEnter2D and OnTriggerExit2D. Making that collider a trigger turns it into the player's range.

A test should check three things. A walker reaches its exact spot and its path then reports the end. The player walks through a believer without being stopped. Entering and leaving the believer's collider sends SermonBeliever its trigger enter and exit messages.